The LLM service in FAST.UI.Runtime no longer builds against the updated RaldeRen runtime. The license types have moved to a different namespace, and server activation now takes a cancellation token. The service needs to compile and activate again, and cancellation should reach the base activation.

Right now the LLM service imports RaldeRen.Runtime.License. It overrides OnActivateAsync with no parameters and ends by returning base.OnActivateAsync(). The runtime base class now declares OnActivateAsync with a System.Threading.CancellationToken. That breaks the override, because there is no parameterless method left to override, and it breaks the base call too. The license namespace now lives under RaldeRen.Runtime.Internals.License, so the old using no longer resolves.

The fix is to match the new signature and pass the token straight through to the base call, not drop it. That way the runtime's cancellation still reaches activation. The LMH service needs the same change. I write the parameter type fully qualified, so I don't have to add a using. The body's logging and its setup between those points stays as it is. I don't wire the token into that setup here. A test should confirm that activation still reports the status the base returns.